After clearing stage 1, pressing replay on the clear popup should start the same stage again in the current session. The new run needs a fresh team and a fresh enemy, and it should reach a second clear that pays the stage's gold reward again. Replay must work like this, and it needs a test so that it stays working, including the later return to the world map.

The J12 test currently clears stage 1 and checks what the popup sends: account exp, the two extra potions, and the stage info. Then it goes to the world map. It never presses btnReplay. Replaying means loading the stage scene again without leaving the session. Fighters created through DontDestroyAssetBundleInstantiate are marked DontDestroyOnLoad, so the first run's hero and enemies probably outlive the scene. On replay the old hero would still be present next to the new one, and the battle would break. The method's name suggests it should persist the object. The persistence that actually matters is the cached bundle, so the copy should simply belong to the scene. I'll make the function return the instantiated object without the DontDestroyOnLoad call, and add a comment saying why. PvP heroes go through the same path, and they should also end with their stage. I still need to check for any caller that really depends on the copy surviving a load.

The test should press replay and wait until TeamMgr returns a hero other than the old one and exactly one summoned enemy exists. That proves the old team was dropped. It should then kill the enemy and wait for the world-map button and a change in gold. Finally it asserts that gold rose by exactly ireward_4_item_amount from stage 1's table row. The existing world-map checks follow afterward, so they also cover leaving after a replay.